The extended-items tests for the activity input form leave two behaviours unchecked. The first is editing a multi-choice item, such as the Risk item "Channels", where several entries can be ticked together. The second is what the form allows when the document is locked. Please cover both. Ticking one more channel and saving should record the item's full new value in list order. On a locked document, a free-text item should be read-only, and the answer and dictionary buttons for a Data item should be disabled. This protects users from silently editing locked content.

The existing save test opens the input form for Activity1 and edits two items. It ticks the first entry of the single-choice risk list in RlstItemList, sets the Data item "Count" to 5 in txtExtItemSingle, and then checks the recorded changes for Likelihood, Count and RiskLevel. Nothing exercises the multi-choice list ClstItemList. So I don't know whether ticking an extra entry is written back at all, or in what form. I'll extend that same test rather than add a separate one, because the form, the target and the change log are already set up there. I'll select Risk then Channels, tick index 1, and assert "ext_Channels: Mail;Web -> Mail;Phone;Web". That pins down two things: the value is semicolon-joined, and it follows list order rather than click order. The list is probably ordered Mail, Phone, Web, which puts Phone at index 1, but I still need to check the fixture data.

For the locked case I'll start a HostDriver targeting Activity1 and set ActiveDiagram.Document.Locked to True before raising showInputForm. A text item like Comment should leave txtExtItemSingle ReadOnly rather than disabled. I'm asserting ReadOnly deliberately, so the value can still be read and selected. For "Data class", cmdInputDecision and cmdExcelDic must both be disabled. I'll assert that neither is enabled, so either button staying enabled fails the test.

I still need to look at whether the form's item selection already reads the document's lock state each time an item is selected. The buttons and the text box are reconfigured per item, so a lock applied only once at load would probably be undone by the next selection. If the handling is missing, it has to be added where each item's controls are set up. Selecting two different items in one run should catch that kind of regression.